The report still points at the old PRIVIVAN framework namespace and reads its third shop block from columns named "EcommerceOptions.Privivan.*". The options data now comes from the EBP framework, and its columns are named "EcommerceOptions.Ebp.*". Because each property binds by its key string, every value in that block comes back empty or default. The report should build against the EBP framework and read the third shop block's columns under their current names. Its properties should carry the matching Ebp names so the typed view reads consistently with the data.

Today the report class derives from PRIVIVAN.Framework.Windows.Report.BandReport and imports PRIVIVAN.Framework.Windows.Report. Inside it, ParentInvoicingOptionsEntityRelation is a typed view over one options row. Each property indexes the row by a key string and passes the value through StiReport.ChangeType to the declared type. The third shop block has eleven properties, from EcommerceOptions_Privivan_Enabled through EcommerceOptions_Privivan_IsCustomVat. All of them look up keys of the form "EcommerceOptions.Privivan.<Field>".

The class comment spells out the contract: the key string is the binding, not the property name. Data that now arrives with "EcommerceOptions.Ebp.*" columns therefore matches none of these lookups, and ChangeType hands back the converted default for every field. The base type has the same problem, since the framework now lives under EBP.Framework. So the key strings must change, not only the property names. I rename every key suffix to "EcommerceOptions.Ebp.<Field>" and keep the field part exactly as it is, spelling included. The comment warns that a key edit means the column must match character for character.

I also rename the properties to EcommerceOptions_Ebp_*. Renaming only the keys would be the smallest fix, and the comment notes that a property rename alone does not break reads. But a view whose property names disagree with its keys invites the next mismatch. Another generated part of the report carries the same block, reading through base[...] rather than this[...]. Its comment asks that property names and key suffixes stay in step, so I change both copies the same way. Anything in the report that refers to the old Privivan property names by name probably needs a look as well.

The framework import and the base class switch to EBP.Framework.Windows.Report. I qualify the base type fully, as before, so it cannot resolve ambiguously. A third part of the report already declares ParentInvoicingOptionsEntityRelation as partial, and its Report class switches to EBP's BandReport at the same time. This declaration lacks the partial modifier, which stops the two parts from merging, so I add it here. I also drop imports the file does not use, Stimulsoft.Base.Design and Stimulsoft.Report.Dialogs. They add nothing, and they could pull in designer-only assemblies. The other parts drop their own unused Stimulsoft and PRIVIVAN imports at the same time.

One edge case is a missing or null column. The existing reads already tolerate that through ChangeType's conversion, and I leave that path alone. The type-specific reads matter here: Enabled, AllowSendImage and IsCustomVat as bool, StorehouseId as Guid. A stale key would quietly return false or an empty Guid instead of failing, which is exactly why the misnaming goes unnoticed.

The tests should pin down three things. Constructing the report should register its data sources, relations, page and bands. Typed reads should convert text columns into the declared types, with nulls becoming defaults. Most important, a row carrying "EcommerceOptions.Ebp.ShopName" should be read through the relation from its child row. A parent id that matches no row should yield no parent values, and the matching id should surface the right name.